The submittal generator still depends on the original PdfSharp and MigraDoc libraries, and the rest of the project is moving to the PdfSharpCore and MigraDocCore ports. Until this file follows, the project can't drop the old packages and stays tied to them. Stamping catalog, project and date info onto cut sheets should keep working the same way after the switch. That includes the optional symbol image.

AddInfoToCut opens the cut sheet PDF with PdfReader in Modify mode. It takes the first page and writes the catalog, date and project text in Tahoma 8. When a System.Drawing.Image symbol is passed in, it also draws that image. All of this goes through the PdfSharp namespaces. The package merge code, AddPageNumbers, and the new table-of-contents and DrawPDF classes now use PdfSharpCore and MigraDocCore, so this file has to change with them. Mixing the two libraries would mean two PdfDocument types that can't be passed between methods.

Most of the work is swapping namespaces: the using directives and the fully qualified PdfSharp.Pdf.PdfDocument, PdfPage and PdfDocumentOpenMode references. The one real API difference is the symbol image. I'm assuming the Core port has no XImage.FromGdiPlusImage, since it isn't tied to GDI+. So I'll save the System.Drawing.Image into a MemoryStream as PNG, rewind it, and pass a stream factory to XImage.FromStream. DrawPDF already loads its bitmap the same way. Handing over a file path instead would mean writing temp files for every cut, so the in-memory stream is the better choice. PNG keeps any transparency in the symbol.

Null symbol_image still skips image creation, as before. The factory hands over a new stream each time it's called, so repeated reads should be fine. I still need to check whether the file's imports include System.IO for MemoryStream. A test should stamp a sample PDF with and without a symbol image. It should confirm the text and image land in the same positions, and that the result opens and saves cleanly.